When a bet on the Golden Chakri screen is rejected ("Sorry Insufficient Balance", "Please Play Game", "Sorry Timer Over"), the bet button stays disabled. The player cannot correct the problem and try again until something else re-enables it. Rejected bets should leave the button usable again, as the offline case already does.

In GoldenChakriManager's bet handler, btnBet.interactable is set to false before the connection check so a double click can't start a second submit. The offline branch turns the button back on. The three validation rejections only set betInfoText and leave the button off until enableAllButton runs again. A player who clicks bet with no plays, too little balance, or after the timer ends is stuck with a dead button even after fixing the cause. I'll re-enable btnBet in each of those three else branches and update the comment above the disable to match. I'm not moving the disable to after validation, because that would reopen the double-submit window the comment describes.

GreenChakriManager has the same three branches and needs the same fix. Other managers probably share the pattern too and are worth a look. A test should click bet with nothing played, see "Please Play Game", and then complete a normal submit with the same button.